Item cards should show a colour sprite that matches the item's colour tier, from white (the commonest) through green, blue and magenta to yellow. The card code asks Shop for a colour-to-sprite lookup, and Shop offers none. The cards and the new reward cards need one shared lookup.

The item card's setup already does part of the work. It sets the name label's colour from the item's colour, then, when ColorSprite is set, looks that colour up in Shop.mapFromColor2Sprite and assigns the sprite name. Shop has no such map, so the card cannot get its colour sprite. The new Reward class also carries a Color that picks the card's sprite, so the lookup belongs in one shared static place and not in each card. I'll add a static dictionary on Shop that maps the five UnityEngine.Color values, white, green, blue, magenta and yellow, each with alpha 1, to common_itemColor_01 through common_itemColor_05.

The keys are matched by exact Color equality. The item's colour therefore has to be exactly one of these values. An unknown colour fails ContainsKey, and the sprite is left as it was. That is acceptable, but it still needs a look that item colours come from the same constants. A test should check that each tier colour resolves to its sprite name and that an unknown colour is not found.